Two faults show up in battle. When an object with a collider sits on top of a monster, such as a snake, and is then destroyed, the game logs an exception. The monster should ignore that object quietly. Separately, the boss HP bar does not show damage properly. After a hit, the bar's value and its Fill image should drop at once to the boss's remaining HP. Fill_Bg should lag behind and then shrink toward it. Both need tests so they stay fixed.

In the scene the battle setup builds, Canvas/PanelHp/Slider is created with Background, FillArea/Fill_Bg and FillArea/Fill images, but nothing tells the Slider which rect it drives. So a change to its value probably never reaches the Fill image. I want to keep the slider's own fill mechanism rather than add a separate script to copy the value. To do that I'll set fillRect to the Fill transform when the scene is built. Then value and fillAmount move together. Fill_Bg should trail toward the new value on its own, probably from PanelHp.

The test for this hits the boss for 10 and waits one frame. It then checks that the slider value and Fill's fillAmount both equal Hp/30 within three decimals. It records Fill_Bg's fillAmount and waits ten more frames. At that point the recorded Fill_Bg value must be more than 0.2 above Fill, and Fill_Bg must now be lower than that recorded value. That proves it lags and is also moving. I'm also extending the debug "show" output to print a slider's value, an image's fill when it is below 1, and an AudioSource's clip and playing state. This makes the bar inspectable. The sound test can then assert on "clip TYbgm, playing" text instead of reading isPlaying directly.

The monster exception is probably a trigger-exit path that touches the destroyed collider's object after it is gone. The handler needs to tolerate a null or destroyed other. I'll pin this down with a test. It places a 4x4 box on a snake in a small scene, lets a couple of tenths of a second pass, then destroys the box. It captures Engine.Log and asserts that no logged line starts with "Exception".